When a spare part that was previously removed from a job task is added back to the required spare list, saving updates its quantity but the part stays flagged as deleted. The re-added part therefore doesn't come back. Re-adding a removed spare should bring it back as an active entry.

For each item in RequiredSpareList, the loop looks up a TaskSparePart on ResourceDetails.Entity with the same PartId. If it finds one, it only overwrites QuantityNeeded. If it finds none, it appends a new, not-deleted entry. The gap is the soft-deleted case. A part the user removed earlier probably still sits in TaskSparePart with IsDeleted set. Because it is still there, the lookup matches it, and its quantity changes while the deleted flag stays as it was. The outcome depends on whether an old row exists: a fresh part comes out active, a resurrected one stays deleted.

The fix is to clear IsDeleted on a match, so a match ends up in the same state as a fresh append. I'd rather do that than filter deleted rows out of the lookup and append a duplicate, which would leave two entries for one PartId. The comment above the lookup needs to say that matches are marked not deleted. A test should remove a spare, re-add it with a new quantity, and check that there is exactly one entry for that PartId, with IsDeleted false and the new quantity.